The report designer's style gallery leaks GDI resources. Every time it draws style previews, pens and brushes are created and never released. Every time it rebuilds its contents, it drops the old preview images without releasing them. In a long design session, where styles change often and the gallery refreshes again and again, the process's GDI handle count keeps growing. This can end in rendering failures or out-of-handle errors. The gallery should release every drawing resource it creates once it is finished with it, so that repeated refreshes keep the handle count stable.

Right now the border helpers build a pen or a SolidBrush at the start. They draw whichever sides the BorderSide flags ask for and then return, with nothing disposed. The preview renderer does the same thing inline. It fills the background with a new SolidBrush(backColor) and draws the text with a new SolidBrush(style.ForeColor), and both brushes are left for the finalizer. Each of these wraps a GDI handle, and the gallery renders one preview per style on every refresh, so the leak grows with both the number of styles and the number of refreshes. ClearItems has the same problem. It clears each group's Items and then the Groups collection, but the bitmaps held in each item's ImageOptions.Image, which are the rendered previews, are never disposed.

For the inline brushes in the preview renderer I'll use using blocks. They are one-shot, and the renderer has early returns after the background fill when the border width leaves no room, so a using statement releases the brush no matter which path the code takes. For the border helpers, the smaller edit is an explicit Dispose at the end of the method. That fits the existing style of declaring the pen or brush at the top, and the bodies contain only draw calls and rectangle arithmetic with no early return, so nothing is skipped unless a draw call throws. Wrapping the whole body in a using would be a bit more robust against that, but it is not needed to fix the leak.

In ClearItems I dispose each item's image before clearing the group, and I null-check it because an item may have no image. I'm assuming these images belong to the gallery, meaning they were produced by the preview renderer and are not shared with anything else. I still need to check that no other code holds a reference to an item's image after a clear, such as a cached bitmap reused across rebuilds. I also need to check that the helper for the double border does not create resources of its own.

A test should rebuild the gallery many times, or render many previews, and assert that the GDI object count for the process stays bounded. It should also check that every image held by the items before a clear has been disposed afterwards.